Adding or inserting a main-toolbar button that has no drop-down menu should not go wrong. Right now the toolbar button is always handed its menu, even when there is none. Plain buttons, such as those the tests and plugins create, must appear and work normally.

In both the add path and the insert-at-position path, a new gsToolBarButton is built from the button description. Its Tag and ImageIndex are set, the description's owner is set to it, and its DropDownMenu is always set from button.DropDownMenu, even when that is null. I have not yet checked why null does harm. Probably the DropDownMenu setter on gsToolBarButton, or the base ToolBarButton, either rejects null or drops a menu the toolbar button already set up. I need to read that setter to be sure.

The smallest fix is to assign the menu only when the description has one, and to do it the same way in both paths. I prefer this to changing the setter, because the setter may be used elsewhere. A button with a menu keeps the current behaviour. A test should add and insert a button with a null menu and check that no exception occurs and the toolbar button's menu is unchanged. A second case should check that a button with a menu still gets it.